Several helpers in the XBRL ETL resolver and performer code assign a value to a local variable only to return it on the next line. These redundant temporaries add noise and trip "unnecessary local" style warnings. Clean them up so each method returns its expression directly, with no change in behaviour or exceptions.

In the resolver, the member lookup stores the result of contextColumn.PossibleMembers.Single(x => x.ID == intValue) in result and returns it. ResolvTypedContext builds a TypedContext into a local in both the value branch and the nil branch before returning it. The same pattern appears in the context lookup helper, which reads _contextProvider.Contexts[contextID] into context, and in GetAddresses, which materialises the addresses with ToList into addresses. In the filing-rules setup, factColumns exists only to be assigned to _filingRulesTables. None of these locals is read twice or inspected, so inlining them is purely cosmetic.

I inline the expressions and keep everything else as it is. ToList stays, so the addresses are still materialised eagerly, and Single still throws when no member or more than one member matches. I keep contextID as its own local, because the KeyNotFoundException comment describes two separate lookups and splitting them makes that clearer. Existing tests should pass unchanged. At most they should confirm that the nil and non-nil TypedContext flags and the Single exceptions behave as before.